Module loading has three faults. First, when a module's manifest download fails, the module list can still show that module from a manifest left on disk by an earlier run, with outdated data. Second, the release-candidate module list is meant to be read from the main manifest, but outside creation mode it comes back wrong because that manifest is already gone by the time it is read. Third, the web clients used to fetch manifests are never released. The wanted result is that modules whose manifest could not be fetched are skipped, the release-candidate list is filled correctly, and download clients are released after each use.

Today each module's manifest is downloaded to targetDownloadedFolder inside a try. The finally block always calls RemoteModule.FromManifestFile on that path without checking that the file exists. The comment there says so directly: a failed download leaves any earlier file at that path in place, and that file gets parsed. A timeout or broken link can therefore bring back a module built from a previous run's manifest. The simplest fix is to delete the file at that path before the download starts. Then a failed download leaves nothing behind, and FromManifestFile has nothing to build from.

I could add a File.Exists check in the finally block instead. That would still accept a stale file whenever the download fails, so deleting the file first is the right choice. I put the delete before the try because File.Delete does not throw when the file is simply missing. It can throw if the containing directory is absent, and I still need to check that this directory is always created before we reach this point. I also need to confirm that FromManifestFile returns null, rather than throwing, for a missing file, because its errors are not caught in this method.

The release-candidate list has a separate cause. App.RCModules is loaded from tempFile after the main load has run. The main load, outside creation mode, has already deleted tempFile, so the RC load reads a file that no longer exists. The load keeps a copy of the manifest as manifest.install in OfflineInstallerTempFolder. I will copy that into rcManifestsFolder as mainManifest.ini, overwriting any existing copy, and load the RC modules from there. This also gives the RC folder its own persistent manifest. I still need to check that manifest.install is always written before this point, including in creation mode, because File.Copy throws if the source is missing.

Both CustomWebClient instances, the direct download and the generated temp-link download, are created and never disposed. Wrapping each one in a using block releases its connection and handles even when DownloadFile throws. The existing catch blocks keep their current behaviour of logging the error and skipping the module.

A test should do three things. It should set up a stale manifest at the target path, make the module download fail, and check that no module is produced from the old file. It should run a normal, non-creation load and check that App.RCModules is populated and that mainManifest.ini appears in the RC manifests folder. Finally, it should confirm that a successful download still yields its module.